Three problems in the record editor. First, if I delete the notes on an existing record and save, the old notes come back when I reopen it. Clearing the notes should actually clear them. Second, the group code dropdown can get a typed value added to its list before the list of existing group codes has been loaded. Third, moving between record kinds leaves the group code area in the wrong state: it can stay visible on kinds that should not show it, and the contact section can overlap it when it is shown. Fix all three.

In the save path, the notes are only written when `this.notesBox.Text.Trim()` is not empty. Inside that guard, the first statement built from the `TextLookup` pieces is keyed on `noteTable` and `this.recordId`. If `ExecuteNonQuery()` reports fewer than one affected row, a second statement runs. Going by that structure, the first is probably an update and the second an insert. Because of the outer guard, an empty notes box never touches the note table, so a note the user has deleted stays stored. That is the reported behaviour.

I'll move the first statement out of the guard so it always runs with the current box text. The guard then applies only to the fallback: it fires when no row was affected and the trimmed text is not empty. Clearing notes on a record that has a note row overwrites it with the empty text. Clearing notes on a record with no row affects nothing and inserts nothing, so no blank rows appear. I'm keeping the update-then-insert pattern instead of delete-and-reinsert because it is the pattern the code already uses and it needs no change to the note table. One edge case: whitespace-only text is now written by the update, but it still cannot trigger an insert because of the trim check.

After the save, the typed group code is added to `groupCodeBox.Items` if it is not already there. That is fine once the real list has been loaded. Before that, adding one item probably leaves a one-entry list that later loading either duplicates or treats as already filled. I'll add a `groupCodesLoaded` flag and only add the typed value when it is set. Whatever populates the combo box has to set the flag. Every reset path needs to clear it, and I still need to look at where the items are loaded and cleared to wire that in correctly.

The layout method handles visibility based on `this.selectedKind == 1` and `AppData.GroupCodeEnabled`. When both hold, it makes `groupCodePanel` visible but never moves `contactGroup`. When they don't, it moves `contactGroup` up to `groupCodePanel.Top` but never hides the panel. So switching from a kind that shows the panel to one that doesn't leaves the panel visible with the contacts on top of it. Switching back leaves the contacts at the raised position. I'll make each branch complete. The visible branch places `contactGroup.Top` at `groupCodePanel.Bottom`. The other branch sets the panel invisible and moves `contactGroup` to the panel's top. That way the result depends only on the current kind, not on which kinds came before.

Other files change alongside this: the import control now trims names and codes before caching them, and a popup control's positioning and disposal change. None of these affect this panel's logic, so nothing here needs to follow them.

Tests should check the following. Saving a record whose notes were cleared leaves no old note text when the record is reloaded. First-time notes on a record with no note row are inserted. Saving with empty notes and no row inserts nothing. Toggling between kind 1 and another kind, with group codes enabled, alternates panel visibility and keeps `contactGroup` either directly below the panel or at its top. And saving a new group code before the list has been loaded leaves the combo box items untouched.